The serial port wrapper misbehaves in three ways. If no byte arrives before the read timeout, the read throws instead of reporting that nothing was received. Configuring the port with RTS handshake combined with XOn/XOff fails, because the code still tries to set the RTS line, which the serial port rejects in that mode. Switching event handling on repeatedly, or moving from one handler to another, subscribes the pin-changed and error events more than once, so callbacks fire multiple times. All three should behave cleanly.

In the receive path the code sets CommPort.ReadTimeout to softTimeout and calls CommPort.BaseStream.ReadByte(), expecting it to return -1 when nothing is there. On a serial stream, an expired timeout throws TimeoutException. It does not return -1. So a quiet line becomes an exception and never reaches the existing "read >= 0" branch. I catch only TimeoutException around that single call and map it to -1. That way the logic that follows treats a timeout the same as no data. Other exceptions still propagate, since a closed or broken port should not be hidden.

In the configuration code, RtsEnable is set only when Handshake is not RequestToSend. RequestToSendXOnXOff also gives the driver control of RTS, and SerialPort rejects the setter there as well. The fix is to exclude both values from the guard. DtrEnable is unaffected and stays as it is.

For the events, the else branch adds PinChanged and ErrorReceived handlers with no check. If it runs twice, for example when the handler is changed from one to another, each event fires twice. Removing the handlers first and then adding them is the simplest idempotent pattern. Removing a delegate that was never added is a no-op in .NET, so I don't need to track any state.

Tests should check three things. A read with no incoming data returns the "nothing received" result and does not throw. Opening with RequestToSendXOnXOff succeeds without touching RtsEnable. Enabling event handling twice delivers exactly one callback per event.